The acquisition methods on the project manager name the property type with a bare `PnPObjectProperty`. They should use the `PnPObjectProperty` in the `Acquisition` namespace, the one that derives from the acquisition `PnPProperty`. Today the bare name probably binds to the wrong type or is ambiguous, which shows up as build errors or type checks that never match. The public signatures, the `is` checks on source properties and the definitions handed back should all use that one type. That keeps setting, reading, removing and loop-checking acquisition definitions consistent for callers.

The acquisition code in `Autodesk.ProcessPower.ProjectManager` handles properties as `PnPProperty`. A source can be a table column, a project property or a drawing property. The drawing case already spells its type as `Acquisition.PnPDrawingProperty`. Every table-column case still uses the bare `PnPObjectProperty`. That covers the parameters of `SetAcquisitionSource`, `IsAcquisitionLooping`, `IsAcquisitionProperty`, `SetAcquisitionIsInitializeOnly`, `GetAcquisitionIsInitializeOnly`, `RemoveAcquisitionDefinition` and `GetAcquisitionDefinition`, plus the objects built when reading definitions back from the rules.

The `Acquisition` namespace now defines `PnPObjectProperty` as a subclass of `PnPProperty`, with `ClassName`, `PropertyName`, `Validate` and value equality. From inside `ProjectManager`, a bare `PnPObjectProperty` probably doesn't resolve to that class. It may be ambiguous, or it may bind to some other type of the same name. Either way the code breaks.

The runtime checks suffer most if it binds to another type. `sourceProperty is PnPObjectProperty` in `SetAcquisitionSource` decides whether to set `trigger.TableName` from `ClassName` and `Target` to `PnPTargetObject.Related`. If that check tests the wrong type, a table source never takes that branch. In `IsAcquisitionLooping`, a failed check returns false at once, so loops between table properties would go undetected. Objects created when reading rules back must also be the acquisition type, or callers feeding them back in would not match.

I'll qualify each use as `Acquisition.PnPObjectProperty`. A file-level using alias would also work and would be shorter. But the existing `Acquisition.PnPDrawingProperty` references already set the convention of an explicit prefix. Following it leaves no doubt at each site about which type is meant. I'm not changing the bare `PnPProperty` references. The code doesn't show that they are ambiguous, though I'll confirm they resolve to the acquisition base class.

Some edge cases. `Acquisition.PnPObjectProperty.Equals` uses `as` against its own type, so it only equals other acquisition object properties. `GetHashCode` mixes in `GetType().Name`. Mixing types would therefore silently break dictionary lookups and comparisons, which is one more reason to use one type everywhere. Null handling stays the same: `SetAcquisitionSource`, `IsAcquisitionProperty` and the initialize-only accessors still bail out early on a null property. The `Validate()` calls now go to the acquisition class, which checks only for a non-empty class and property name. `RemoveAcquisitionDefinition` still forwards to `SetAcquisitionSource` with a null source.

Because the public signatures change, callers in other files that build a `PnPObjectProperty` to pass in probably need the same qualification. They still need a look. Any code that switches on the runtime type of `PnPAcquisitionDefinition.SourceProperty` needs a look too.

A test should set a table-column acquisition with `SetAcquisitionSource`. It should check that `IsAcquisitionProperty` reports it for both the object and the `(className, propertyName)` overload. It should also check that `GetAcquisitionDefinition` returns a source that is an `Acquisition.PnPObjectProperty` equal to the one supplied. A second test should chain A from B and then try to make B acquire from A. `IsAcquisitionLooping` must catch that, which proves the type checks in the loop walk now match. Last, the initialize-only flag should round-trip, and removal should clear the definition.